The UI test opens the "not enough soft currency" shop by casting the screen system to an alerting listener and calling it directly, which skips the real alert path the game uses. The test should trigger the alert through the game's alerting provider, like production code does. It should also check that the license row's amount slider shows a sensible fill.

Right now the test calls NotEnoughSoftCurrency by casting `system` to IAlertingListener. That ties the test to the screen system implementing that interface. It also means nothing checks that an alert raised through the game actually reaches the UI and opens the Shop screen in the Shop queue. I'll switch to `scene.Game.AlertingProvider.RequestNotEnoughSoftCurrencyAlert(100, 5, null, null, null)`, passing the same arguments, so the routing is tested end to end. The assertions that the top screen is the Shop, in QueueType.Shop, stay as they are. With the cast gone, the `Model.Alerting` using is unused and can go. I still need to check whether the provider dispatches synchronously or whether a UI tick is needed before `top` updates.

While I'm on the first license row, I'll also check its amount slider. The slider is a private `slider` field on the `amountSlider` component, so I read it through the existing Field helper. The value should fall between 0.01 and 1. That catches an empty bar and any value above full.